Additions for an import item are never read back after they are saved. Opening an import item returns an empty or outdated ADICOES list, because loading looks for additions somewhere other than where saving puts them. When an import is reopened, its additions should load from the same place they are saved.

Right now the load path of the import item clears Tab.ADICOES and then selects IDNFFATITEMADICAO from NFFATITEMADICAO, where IDNFFATITEMIMPORTACAO equals Tab.IDITEMIMPORTACAO. So the two sides disagree on table and column names, and a round trip drops the additions. The fix is to query ITEMADICAO, filter on IDITEMIMPORTACAO, and read IDITEMADICAO for each row before handing it to bsADICAO.Open. I am not adding any mapping layer. The item class's Save already deletes from ITEMIMPORTACAO and ITEMEXPORTACAO, so the addition lookup should follow the same naming and stay consistent with it.

The loop still handles several rows. The list is still replaced on every load, so an import with no additions ends up with an empty list and not stale entries. I should probably check that bsADICAO.Open reads from ITEMADICAO by the same id. I also need to confirm that Save really keys on IDITEMIMPORTACAO. A test should save an import with two or more additions, reopen it, and assert that both come back.